The village scene that the game player builds has no working architect mode. The organize button on the bottom bar does nothing, and the architect panel has no hint label, no per-step row buttons, and no save action. A player therefore cannot rearrange buildings on the map in one sitting and keep the result. Tapping organize should enter the mode. Tapping a building and then a free square should move it there. Tapping save should end the mode and store the new layout through the usual autosave.

The scene setup already builds the HUD, the rotate-activities child and the building buttons, then wires the buy-mode bar: a UIPanel that keeps its children on dismiss, plus buttons whose target script and method name are set. The architect panel and its buttons exist as fields on the UI manager, but nothing under them is created or wired. The panel gets no UIPanel or LevelSwitcherBehaviour, the row buttons have no level switcher or text, and neither AMSaveButton nor OrganizeButton is told what to call. The bottom bar also lacks the OrganizeButton's ShowMeArrow sprite, which the UI probably looks up when it points the player at the button.

I'll follow the buy-bar pattern so the two stay alike. The architect panel gets a UIPanel with deactivateAllOnDismiss off and a LevelSwitcherBehaviour, plus a BuildingNameLabel SpriteText for the hint. AMSelectRowButton and AMFlipRowButton each get a LevelSwitcherBehaviour and a control_text SpriteText, since they change by step. AMSaveButton invokes SaveMap on the UI manager and OrganizeButton invokes ToggleArchitectMode. Routing through scriptWithMethodToInvoke matches how the buy buttons work, so no new click plumbing is needed. I still need to check that both method names exist on the UI manager with the signature the button expects. I also need to check whether other children, such as the selection arrows, are looked up by path and would throw if missing.

The test should walk the whole loop. Tap OrganizeButton and expect IsArchitectMode to be true. Tap the mine's centre and expect it in GetWholeSelection. Tap a free square at 27,27 and expect the mine to move there. Tap AMSaveButton and expect the mode to end and the autosave to hold the mine at the new X. I'll pull the map-to-screen tap into a shared Click helper so the existing selection test uses it too.